The field definitions for this message describe mediaAgentName as a vector of strings, even though it holds a single value just like netHostName. Anything that looks up the field by id or walks all fields therefore treats it as a list. Both the by-id lookup and the full field list should report mediaAgentName as a single string, consistent with netHostName.

Right now the switch on fieldId returns an Fdef for case 3241900 ("mediaAgentName") with PrimitiveType.TypeStringValVect. getAllFields builds its list with the same Vect type for mediaAgentName and TypeStringValSca for netHostName (3010832). The comment inside the switch case even calls out the mismatch and warns that the two places repeat the same types. So the fix is to switch mediaAgentName to TypeStringValSca in both places and keep the id and the two false flags as they are. I also need to rewrite the comment so it no longer describes the old mismatch but still reminds the next person to edit both spots together.

Folding the two definitions into one shared helper would avoid this kind of drift. I'm leaving the structure alone, though, because it probably follows a convention used by the other message classes. The property that backs mediaAgentName should be checked to confirm it really is a single string, since that is what the descriptor now claims. A test should look up field 3241900 and also enumerate getAllFields, then assert that both return TypeStringValSca for mediaAgentName and that the ordering and ids are unchanged.